The cell-content settings form refers to the statistical test row of a cell configuration by the bare number 2. It uses that number whenever a test radio button (proportions, mean, chi², the confidence intervals, or none) writes the row label into `strings` or clears its visibility in `visible`. The same literal appears for the test field in the rendering, export and layout code. It is hard to tell what the number means, and it is easy to get wrong if field positions ever change. The form should name the test field explicitly, consistent with the rest of the presentation code, and behave exactly as it does now.

In the form's radio button handlers, `m_table.ND` and `m_table.MD` hold the counts and means cell configurations. Each handler sets `test` to one of the `SDBElementaryTestFactory` values. For a real test (PROP, MM, CHI2, CIV, CIH, CIM), it writes the radio's `Text` into `strings[2]` and calls `UpdateTestLocation`, then `ComputeTests`. For NONE, it blanks `strings[2]` and sets `visible[2]` to false. The comments already explain that slot 2 is the test-result row. The code itself does not say so, and the reader has to trust the comments.

Slot 2 is not a local convention of this form. `UpdateTestLocation` moves field 2 to a free cell and, when not loading, forces `m_visible[2]` on. `UpdateBounds` and the grid builder skip field 2 when `m_test` is NONE. The preview control does not draw field 2 without a test. The table cell and export code check `visible[2]` before printing the test value. All of these must agree on one index. I am giving the index a name in all of them together: `SDBCellContentData.EStringField.TEST` for the string and visibility arrays, and `EColorField.BACK` for the background colour entry at 0.

I am using an enum cast to `int` rather than a plain `const int TEST = 2`. The arrays are indexed by field position, so an enum groups the field slots under one type and reads naturally at each call site. The cast is a bit noisy, but it keeps the arrays as plain `string[]` and `bool[]`. That matters because other code, and probably serialization, reads them by position. Wrapping the arrays in a typed accessor would be a larger refactor than this calls for.

The main risk is a silent change of value. `EStringField.TEST` must equal 2 and `EColorField.BACK` must equal 0. Saved configurations store fields by position, and the loading path calls `UpdateTestLocation(this.m_loading)`, which keeps the saved visibility. A different value would move the test label to another field and corrupt existing files. I will check the enum declarations before touching the call sites.

Some uses of 2 are not the string field. The checks `sdbucCellContentCfgND.selectedIndex == 2` and `sdbucCellContentCfgMD.selectedIndex == 2` compare a selection index on the config control. They coincide with the field today, but whether that index is defined by the same enum still needs a look, so I leave them as they are. The same goes for the `case 2:` branches in the cell and export switch statements, which iterate columns of values (v3). There I only replace the `visible[2]` lookups. The table cell code still calls `cfg.GetFont(2)` as well. Any other literal 2 or 0 used against these arrays in other forms also still needs a search.

Behaviour should not change, so a test mainly pins down the mapping. It should assert that `(int)EStringField.TEST` is 2 and `(int)EColorField.BACK` is 0. It should check that selecting each test radio puts its text into the TEST slot and makes it visible when not loading. Selecting None for ND and MD should leave that slot empty and invisible. A round trip that loads a saved configuration with a test, and compares the rendered and exported cells before and after, would confirm that nothing moved.